Two things go wrong today. The lists of constructed heaven and hell buildings record the prefab used as a template, not the building actually placed in the world, so later code that walks those lists reads the wrong object. Separately, pressing Restart while paused can bring the new match up with time still frozen. Both lists should hold the placed buildings, and a restart from pause should always start a running match.

When a building is placed, the code reads its type from buildingToPlacePrefab to choose between heavenBuildingsConstructed and hellBuildingsConstructed. It then adds the prefab itself to that list, even though the equilibrium values already come from buildingInstanciated. Every placement of the same kind therefore adds the same prefab reference, and nothing that later walks these lists can reach a real building in the scene. I'll add buildingInstanciated in both branches. I'll leave the type check on the prefab alone, since the prefab and the instance should share a type. The equilibrium sums and the sounds stay as they are.

The restart problem is separate. Time.timeScale survives a scene load, and the Restart button currently depends on an UnPause listener running before ResetScene. I'll have ResetScene set timeScale to 1 itself and wire the button straight to it. The test should press Pause, then Restart, and assert that the new match advances days.